Three problems remain in the main game script. First, the run save and the reborn flag are written without the save settings that the startup and continue code now reads with, so a continued run may find nothing to load. Second, in the enemy-selection popup the left and right arrows are set only when it opens, so stepping to the first or last living enemy can leave an arrow showing, and pressing it goes past the end. Third, an ad played without waiting for its close can still fire an earlier caller's callback when it closes.

The startup path now builds a `settings` object with an encryption password. It reads every persistent key through it: the "saveState" existence check, the else-branch loads, the `haveSaveData` check before offering to continue, and the loads of `streetNum`, `roadNum`, `playerNow` and the rest. In this file, `saveBattleMessage` still calls `ES3.Save` with only a key and a value, and so does the `haveReborn` write in the reborn path. Those writes use the default settings while the reads use the configured ones, so the two sides probably do not agree on the stored format. A continued run could then fail to load or read back wrong data. The fix is to pass `settings` on every one of those saves: `haveSaveData`, the street and road numbers, the player attributes, the step count, the random arrays and their cursors, the goods, bad-goods and skill id lists, `coin`, `buffDamage`, and `haveReborn`. Adding the settings argument everywhere is the smallest fix, and it matches what the loading side already does. I should still search the other partial files for any bare `ES3.Save` or `ES3.Load` left over.

In the enemy-selection popup, `showList` holds only living enemies. When the popup opens, the code hides the left arrow if `index` equals `showList[0]`, and probably hides the right one at the last entry. The click handlers move `ind` one step through `showList` and call `turn`, but they never touch the arrows again. So after stepping right from the first enemy, the left arrow stays hidden. After stepping onto the last enemy, the right arrow stays visible, and one more click reads `showList[IndexOf(ind) + 1]`, which is out of range.

After each step, the handler should set both arrows from the new position. Going left, the right arrow must be visible, because we just came from there, and the left arrow is visible unless `ind` is now `showList[0]`. Going right mirrors this: left is visible, and right is visible unless `ind` is the last entry of `showList`. I am not changing the opening logic, only the step handlers. I'll also extend the comment so it says the arrows are hidden both on opening and after each step. A list with a single living enemy still works, because both checks hide their arrow at opening. An index that is not in `showList` remains unhandled, as the comment says.

For ads, `playAds` with `useIE` true installs the caller's callback as the SDK's closed listener. With `useIE` false, it calls `callback()` right after the ad plays but leaves the old closed listener in place. A callback registered by an earlier `useIE` true call therefore fires again when this ad closes. In both branches where `useIE` is false, I'll first replace the closed listener with an empty delegate, then call the callback. Clearing the listener is better than guarding inside each callback, because the doc comment already says only the latest callback fires. I'll update that comment to say the false path installs an empty listener.

No other part of this file needs to change with these fixes. The save keys stay the same, so only the settings argument differs between old and new calls.

Tests should check three things. First, a saved run written by `saveBattleMessage` loads back through the continue path with the same street, road, coin and packs, and `haveReborn` survives a restart. Second, stepping the selection popup across all living enemies never leaves an arrow that points past either end. Third, a `useIE` false ad that follows a `useIE` true one does not run the earlier callback when it closes.